When a configuration node exists in both the yearly settings and the current CIV_DMA_SYS_SET table, the value returned is not reliably the yearly one. The yearly row should win whenever it exists, so that the lookup returns a predictable value.

Right now strSql queries the yearly table with 排序 = 1 and appends a union over CIV_DMA_SYS_SET with 排序 = 2, matching on 配置名称 = nodeName under a parent named parentName. The code that follows reads only the first row of the DataTable. The query has no ORDER BY, though, and a union gives no guaranteed row order. Whether the yearly value or the current value comes first therefore depends on the database. The 排序 column is there to express priority, but nothing actually sorts by it.

The smallest fix is to end the combined statement with "order by 排序". That way the first-row read picks the yearly row when one exists and falls back to the current row otherwise. I considered reading both rows and choosing in C#, but that would duplicate what the column already encodes. The order by goes on the last union branch, so it applies to the whole union. When the yearly branch is not appended, this union clause probably is not built at all, so that path stays as it is. A test should cover a name present in both tables and check that the yearly value is returned. It should also cover a name present only in the current table and check that the fallback still works.